The animation-category and animation-trigger names have been unified across the players into a single shared set of names. This player still refers to the old names (Appear and Disappear for categories; OnClick, WithPrevious and AfterPrevious for triggers), so it no longer matches the shared definitions and will not build. It needs to use the shared names while keeping its behaviour exactly the same: which elements start hidden, how click steps are grouped, and what happens when an animation finishes or is rewound. Its doc comments should use the same terms so readers are not confused.

This player decides visibility and hit testing from `GetAnimationType()` and groups animations into steps from `GetTrigger()`. In the reset method, an element whose animation is in the appear category starts hidden and ignores hits, and every other element starts visible. When replaying up to `currentIndex`, appear shows the element and disappear hides it. Rewinding from play to prepare hides appear owners again. In `OnAnimationCompleted`, a finished disappear hides its owner. `PlayAnimation` reloads the element for appear animations. None of that logic needs to change; only the enum member names it tests against do.

The cause is that the categories and triggers now use one vocabulary across players. Appear becomes `AnimationCategory.Appearance` and Disappear becomes `AnimationCategory.Disappearance`. The category-resolving code already assigns `Disappearance`, and `Emphise` there is corrected to `Emphasis`. The conditional slide player maps its old Show and Hide to the same two names. Because the old names are gone, this file must follow them.

The triggers need more care. I map them by behaviour, not by how the names read. In `GetNextPlayingList`, WithPrevious joins the last group, or opens the first group if there is none, and then keeps walking. AfterPrevious always opens a new group. In the conditional player, the trigger that joins the last step becomes `Before` and the one that always opens a new step becomes `After`. So WithPrevious maps to `AnimationTrigger.Before`, AfterPrevious maps to `AnimationTrigger.After`, and OnClick maps to `AnimationTrigger.Click`. Mapping by the English sense of "with" versus "after" would swap the two and silently change how steps are grouped. I would rather match the other player's behaviour exactly.

The main edge case is the fall-through in both recursive walks. A trigger that matches no case ends the walk. In `GetLastPlayedAnimations`, only Click stops after adding, while Before and After recurse down toward index 0. A wrong or missing mapping would not crash. It would cut a step short or merge two clicks, so I need to check each case label rather than trust the compiler. Leading Before or After items still open their own group when the list is empty, and a chain with no Click still returns everything down to index 0.

The doc comments also have to change. The `GetNextPlayingList` summary's example sequence becomes Click, Before, After, Before, and it still yields [[a0,a1],[a2,a3]]. The remarks about Appearance and Disappearance, and the notes in `PlayAnimation` and `OnAnimationCompleted`, need the new names. The Chinese inline comments can stay as they are. Other consumers of these enums probably need the same renames. Serialized data or any string-based lookup of the old names still needs a look, since renaming members can matter there even when integer values stay the same.

A test should pin down the grouping. A sequence of Click, Before, After, Before should produce two groups of two, and a second Click should end the walk. Walking back from an index should stop at the nearest Click. After reset, Appearance owners should be hidden and not hit-testable while others are visible. A completed Disappearance should leave its owner hidden, and rewinding an Appearance from play should hide it again.